HotProfileImageApplication does not reliably read its image settings from the folder it is loaded from. This matters most when it is reloaded from a different folder, because settings can then come from the wrong place. Loading should always use that folder's settings. A test should cover a real run: logging in, indexing a valid image, and moving a non-image to the failed folder with a log entry.

In Load, the application logs that it is reading the settings file. It then resets m_imageSettings to null, so a failed reload cannot keep old settings, and checks ConfigManager.Exists(IMAGE_SETTING_FILE_NAME) before deserializing HotProfileImageApplicationSettings. The config manager is never tied to the path passed into Load. The lookup probably goes to wherever configManager was set up earlier, or to a default location, not to the plugin folder. I will build a new SimpleConfigManager(path) on every Load, just before the existence check. I could create it only when the field is null, but then a reload from another folder would keep reading the old one. That goes against the intent of the reset comment.

The test should drive the whole path. I set up a PluginFolder against the mock host's BaseUrl and put in a 60×40 PNG and a text file posing as an image. Then I call Load and CreateDocumentIndex. It should check five things: a single result with no exception, HOTPROFILE_USER_TOKEN set after login, one indexed document named a.png, b.txt moved under failed, and move-log.txt holding the tab-separated "依頼できませんでした。" line with the invalid-image message.